Asset search shows assets for dealer/financial-product links that are no longer valid. A dealer whose hire-purchase arrangement for a make ended years ago still gets that make's assets when searching under hire purchase. Searches should only return assets the dealer finances today, so that expired arrangements stop showing up. Links with no start or end date should still count as open-ended.

SearchAsset filters asset_lookup with an exists subquery over dealer_financial_product joined to financial_product. It matches on make, business partner, fp_type and product id, but never checks the link's validity dates. Any row ever recorded therefore counts, including one whose valid_to_dte is in the past. I want to add the check inside the subquery, comparing current_date between coalesce(d.valid_from_dte, '-infinity') and coalesce(d.valid_to_dte, 'infinity'). Null bounds then stay open-ended, and between keeps both end days valid. I could pass an "as of" date from the caller, but every current caller just means today. Letting the database supply current_date keeps the method signature, and probably its callers, unchanged.

The test fixture inserts dealer_financial_product rows positionally, so it now has to supply all five values. Existing rows get null dates. A third row links dealer 9501 to product 9502 (hire purchase) for AMK1 and ended on 2020-12-31. SearchAllAssets("9501", "H") should then return only AST-3, which pins that the expired link no longer brings AMK1 assets into the results. This assumes SearchAllAssets goes through the same query, which I still need to confirm. The existing assertions should still hold.